On a fresh first run, before the player has picked any movement mode, the selection screen behaves as if a mode were already active. It should show no option as chosen until the player makes a choice, so first-time players are not silently given a movement mode.

In the first-run branch, `progressionBarrier` is shown, and every option's progress, slider and image are reset to grey and empty. `currentActiveMode` is never touched there. It probably keeps the float default of 0, unless something else assigns it. But 0 is one of the three real mode values (1, 0.3, 0), so every `== 0` comparison elsewhere treats that mode as the active one when none has been chosen. I will set an explicit "nothing chosen" value in that branch.

I'll use -1f as a sentinel. It can never equal any of the stored literals, and the exact-match float comparisons keep working unchanged. A separate bool or a nullable field would mean touching every comparison site. I'll update the field's summary to document -1. I still need to check any code that reads `currentActiveMode` as a numeric factor or saves it. Passing -1 through arithmetic or persisting it would be wrong. A test should confirm that after first-run initialisation, no mode reports as active, and that choosing a mode replaces -1 with the chosen value.